The payment-receipt actions on the xFEC540011 invoices screen are wired to the wrong helpers. Both handlers collect the selected operations through a call with an unclear name that probably does not resolve to the form's own operations routine. The second handler also generates the payment through the SOLBENO copy routine rather than the GSM one. The form should build, and both actions should gather the operations the way the form intends. The second action should produce a GSM payment.

Each handler creates a CLS_RecepcionPagos and hands it the splash screen manager and the program message bar. It then fills PRM_ListOperaciones2 from PTT() and runs the policy validation. In the second handler, if that list is not Nothing and has items, it calls GenerarPagoSOLBENO_copiaFrm(list, operation, False, 0). On success it sets bEnableEvents and clicks xFER080010_ITEM, which the form's alias file maps to the refresh button. PTT is an unclear name, and it is probably not the form's real operations collector. I could add a PTT alias, the way the partial class already aliases controls. That would keep a meaningless name in the code, so I'd rather call the form's operations method directly in both places. The SOLBENO routine is probably the wrong target for this screen, so I'm switching to the GSM copy routine.

I still need to confirm that the GSM routine on CLS_RecepcionPagos takes the same four arguments and returns a Boolean. The arguments and the empty-list guard stay as they are, so with no operations selected, no payment is generated. A test should check three things: that the form compiles, that a selection produces the expected operations list, and that an empty selection skips payment generation. It should also check that a successful GSM payment triggers the refresh.